When the recipients list of a message detail changes after the "see more" buttons have already appeared, the rebuilt list shows the buttons at the wrong place or when they are not needed. This happens because the old layout positions are reused. The buttons should reappear only if the new list actually wraps, and they should sit correctly for the new content.

UpdateRecipients clears _recipientsLayout, which drops both buttons, and then rebuilds the recipient views. If _isSeeMoreAdded was already set, it calls InsertButtons straight away. At that point the new children have not been measured, so InsertButtons works from the positions of the previous layout. The result can be misplaced buttons, or buttons shown for a short list that no longer wraps. The flag also stays set, so the SizeChanged handler, which checks _isSeeMoreAdded, never gets a chance to fix this.

Rather than trying to recompute positions synchronously, I'll reset the state. That means clearing _isSeeMoreAdded and setting the layout's HeightRequest back to -1, so any earlier collapsed height no longer limits the new layout. SizeChanged then runs its normal path once the new list is laid out. The null or empty case returns before the rebuild and before this reset. Whether HeightRequest and the flag need resetting there too still needs a look. A test should rebuild from a wrapping list to a short one and expect no buttons, then rebuild to a long one and expect the buttons after layout.